The Credits area's credit pack edit screen has no tests covering how it behaves from the user's side. Nothing checks that opening a new pack shows the form, or that a save is refused when it should be. Two cases matter. A pack posted without a name must come back with a validation message rather than being stored. When a credits rule charges more for the save than the current company holds, the save must not run: the screen shows the insufficient-credits message and no success message. The screen's save also needs its Credits message wording (entity name, gender, update action) to exist.

Today this test fixture checks two things. The Community Credits service host answers with an empty body. The models adapter sorts edited packs into one create/update/delete call: a pack with a stored id is updated, one without is created, and removed ids are deleted. Nothing drives the CreditPackEditController itself, neither its Create action nor its Save. So a broken form, a missing validation or a save that ignores credit rules would pass unnoticed.

The save also names a success message built from area resources: the sentence code of the credit pack entity, its gender wording, and the update action. The update action has no number of its own among the framework's actions, so it uses the default wording, 0. The area needs a small resources holder with those constants, under the Credits namespace, so the controller can refer to them. I'm adding that alongside the tests rather than hard-coding strings in the controller.

For the missing-name case I want the full round trip through the running web application rather than a controller call. I GET Credits/CreditPackEdit/Create, confirm a 200 and that the page contains the txtName field, then POST to Save with a description and a credit count but no name. The post has to carry the page's model key, so the test pulls the hex value of the hidden __ModelKey input out of the page with a regex and sends it back. If I left the key out, I would only be testing that an unknown model is rejected, not name validation. The response should be a 200 containing "Fix this node.Name". That is the framework's wording for a required node left empty, so the test pins that the Name node is the one being refused.

The credits-rule case is easier to control in-process. I build the controller with a mocked HttpContextBase whose request returns an empty header collection, so nothing that reads headers hits a null. I call Create(null) and fill every field the pack needs: name, description, credits, type, expiration period, currency value and code. That way the only reason the save can fail is credits. Then I set a rule on ScreenCode plus ".CreditPackEdit.Save" at the current company's credits plus one. Setting the rule relative to the balance keeps the test correct whatever that balance happens to be, instead of guessing a large fixed number.

The assertions are that Save returns a ViewResult, meaning the screen is redisplayed and not redirected, and that Messages equals exactly one entry, MVCControllerBase.InsufficientCreditsMessage. Requiring exactly that one message is what shows there is no success message and no validation noise mixed in. I still need to check whether a rule set through CreditManagementHelper outlives the test and could affect other saves on this screen in the same run. If it does, the test should clear it afterwards.

The new usings cover Moq, the MVC and routing types, the controller namespace, the helper in MvcBase, the common service contracts, NameValueCollection and Regex. Together the two tests pin the screen's refusal paths. The existing adapter test keeps covering how a successful save is split up.